The hand-data filter view model used by reports cannot be created with its change observer, so edits to the filter never reach whoever needs to react. The room choice also has no list to offer, and the preflop range dialog has no link back to its filter. The filter should build with its observer, offer "any room" plus each real room, and pass on every change.

Today ReportHandDataFilterViewModel has SetModel, which keeps filterPropertyChanged quiet while it reassigns every property. Nothing wires that handler to PropertyChanged or stores changedObserver, though, so the filter has no route to report edits. I'll add a constructor that takes the model and an IReportHandDataFilterChangedObserver, passes the model to base, stores the observer and subscribes filterPropertyChanged. It also fills AvailableRooms with a leading null for "any room", followed by every Rooms value except AllRooms, because null already means all rooms and listing both would duplicate the choice. TournamentInfoFilterViewModel gets the same constructor shape, so the two filters stay consistent. I'll also add a Range alias for ZenreVex.Common.Range, probably to settle an ambiguous name.

SetModel rebuilds PreflopRange from the stored range, or from 169 unselected entries when none is stored. It passes nothing that links back to the filter. I'll pass this as a second argument so the range grid can reach its owning filter. PreflopRangeDialogViewModel's constructor must accept that argument, and I still need to check how it uses the owner. Tests should pin down four things: AvailableRooms starts with null and leaves out AllRooms; a property change reaches the observer; loading a model through SetModel stays quiet; and a missing range still yields 169 entries.